The UI tests that drive the comparator window through the test helper can pass while something is actually broken. An exception thrown during message handling after a click, a row click or a selection change is swallowed by the Windows Forms handler and never fails the test. Settings also leak between tests: a fresh window does not always start like a first launch under Mono. Row clicks also behave unlike real mouse clicks, because the row is never selected first. The tests should fail on such exceptions, start from a truly clean configuration and click rows the way the mouse does.

Right now the driver calls Application.DoEvents after showing the window, after Click and after ClickRow, and one test does the same after setting the combo's SelectedIndex. If a handler throws during that pumping, WinForms sends it to Application.ThreadException. With no subscriber it goes nowhere useful, so the assertion that follows may still pass or fail for an unrelated reason. I want a single pump method that subscribes once, in a static constructor, and collects the exceptions into a static list. After DoEvents it throws if anything was caught, wrapping the first exception in an InvalidOperationException so the original stays visible as the inner exception. It clears the list before throwing so the next test starts clean. The test that calls DoEvents directly should call this pump too.

Settings.Default.Reset does not give first-start behaviour under Mono, so a test can inherit a value stored earlier. I plan to delete the stored user.config myself. It should live under LocalApplicationData in a company folder and then a folder named after the test assembly followed by an underscore and a suffix, so I glob for the assembly name plus "_*" inside every company directory and delete user.config there. Then I call Reload. File.Delete does not throw when the file is missing, so a first run is fine. Scanning every company directory is broad, but the host-name pattern keeps it from touching anything unrelated to the test assembly. The method becomes public static so that tests can call it directly, for example before the keepSettings path.

The ClickRow helper raises OnMouseClick through reflection, but a real mouse press selects the row before the click arrives. Handlers that read SelectedItems therefore see nothing during the test. Setting item.Selected = true before raising the click matches the real order.

A test should pin down three things. An exception in a click handler must fail through the pump. A setting changed in one test must not be seen by the next new driver. A row click handler must see the clicked row as selected.